The BGM and SE sliders on the option screen do nothing. Moving them leaves no saved volume that the game reads back, so the setting is lost or never applies. Each slider move should be stored at once under the same volume settings the rest of the game uses, so a change persists even if the app closes with the panel open.

PanelOption walks the UISliders under its panel and wires a slider to OnBgmChanged or OnSeChanged only if its name is exactly "sliderBGM" or "sliderSE". The slider objects in the option panel are probably named "optionSliderBGM" and "optionSliderSE", matching the "menuBtn…" and "titleBtn…" prefixes used elsewhere. If so, neither name matches, no eventReceiver or functionName is set, and moving a slider calls nothing. Even once wired, the handlers write to Consts.PREF_BGM and Consts.PREF_SE. The volume keys the rest of the game reads most likely sit on GlobalGameData as PREFS_BGM_VOLUME and PREFS_SE_VOLUME, so a saved value would land under a key nobody reads.

I'll match on the names the panel really uses and write to the GlobalGameData keys. I'll keep the immediate PlayerPrefs.Save() so the value survives an abrupt close. Renaming the objects in the panel to suit the code would instead risk breaking anything else that finds them by name. I still need to check whether anything else reads the Consts keys, and whether the initial slider positions load from the same keys. A test should open MainScene, tap menuBtnOption, move each slider, and assert the stored float under each GlobalGameData key.